If a stop is asked on the burette just as a delivery finishes on its own, the stop stays pending and wrongly ends the next fill. That fill then counts nothing. A stale stop should never cut short an operation started after it, so each new fill completes normally.

Today the burette's state setter returns early when the state becomes non-Idle and does nothing more. So a stop request that arrives after the motor has already stopped, such as a titration's end calling StopOperation on DeliverFinished, leaves _stopRequested set. When the next operation starts, that flag is still raised and ends it. For a fill, the result is a syringe that is idle but not filled. Downstream, the sequencer's preparation reads GetTimeStampedDeliveredVolume without checking its result, so the next sample can start from a stale volume instead of zero.

The narrowest fix is to clear _stopRequested whenever the state leaves Idle, because that is when a new operation begins. I prefer this to guarding each start method on its own. I also make the sequencer set the volume to 0.0 when the reading is refused.

This test pins the hardware half. It completes a fill, then stops the burette during a one-unit delivery's DeliverFinished, waits briefly for the stop to end on the stopped motor, and fills again. It asserts that nothing is counted as delivered and that the last message is FillFinished.